The layout code in these Android controls is cluttered. A constructor builds its fill-parent layout parameters with bare -1 values, set twice. The routine that computes a child's layout parameters passes values through extra temporaries before returning them. Sibling files have similar leftovers: unused locals, redundant casts and needless copies. I want this tidied so it is easier to read, with no change in behaviour.

In this file the constructor builds the control's LayoutParameters by wrapping a ViewGroup.LayoutParams created with -1, -1. It then sets Width and Height to -1 again in an object initializer, with a comment saying that -1 means MatchParent. I'll pass LayoutParams.MatchParent for both arguments instead. That makes the intent clear without the comment, and it drops the duplicate assignment. The value is the same, so the control still fills its parent. In the layout-parameter routine, `margin` is computed and immediately copied into `bottomMargin`, and the result goes into `sLayoutParams` only to be returned. I'll compute `bottomMargin` directly and return the new LayoutParams straight away. The widths, heights, left and right margins and AlignWithParent stay exactly as they are.

The same kind of cleanup belongs in the other files too. Those are the `lp`/`mlp` extra temporaries in the scaler, the `mutex` copies before `lock (_mutex)`, the unused `player` local, the empty loop in OnLayout and the `(float)` casts. It is all mechanical. A test, or a quick on-device check, should confirm that the control still fills its parent. It should also confirm that a child placed left or right of centre gets the same bottom, left and right margins as before.